The mean and standard deviation helpers in the stats code carry clutter. There is a throwaway temporary that is only added to the running sum, and there are casts to double on values that are already doubles. Strip this clutter so the math reads plainly, with identical results.

The mean routine declares a variable `aux` outside the loop, assigns each element to it, and then adds `aux` to `total`. The variable has no other use, so adding `values[i]` straight into `total` does the same thing. In the standard deviation routine, the element is cast to double before being stored in `value`, and the result of `Math.Sqrt` is cast to double. `Math.Sqrt` already returns double, so that cast does nothing. Removing the element cast needs `values` to be a double array, which I should confirm from its declaration; if it isn't, that cast is a conversion and stays. Neither edit should change any result.

Behaviour stays as the comments describe. The mean uses `safeDivide`, so [2, 4, 6] gives 4. The deviation divides by the count rather than count minus one, so [2, 4, 6] gives about 1.633. An empty range with from equal to to gives NaN. The -1 meaning "to the end" also remains. A test should pin down these values and the NaN case, so this cleanup is shown to leave behaviour unchanged.